Two battle bugs need fixing. An enemy whose wave data lists no ability, or one the client does not recognise, breaks the battle when its ability list is built. And when two hits land in the same frame on a wave's last enemy, the second hit on the already-dead enemy can count again and push the battle past that wave. Enemies should fight either way, and each kill should count once.

Today `GetAbilityBehavior` logs an error for an ability id it has no case for and then breaks out of the switch. It then goes on to call `Setup` on `newAbilityBehavior`, which was probably never assigned on that path. If it gets past that, the setup loop adds the result to `EnemyAbilityBehaviors` without checking it. I will make the default case return null right after the log, and have the loop skip null results. That way an enemy listing "NONE" ends up with an empty list, and one listing an unknown id next to a known one keeps only the known behavior. I prefer this to throwing, because one bad ability in the data should not stop the fight.

`OnDamageDoneToEnemy` currently reacts to any hit on its own card. A dead enemy stays until the end of the frame, so a second hit in that frame runs the damage and death logic again. I will also require `CurrentHealth > 0`, so a hit on a dead enemy does nothing. Tests should check three things: two same-frame hits on a wave's last enemy leave the wave number at 2 with no mission finish; enemies with "NONE" or unknown abilities can still be killed and the mission finishes; and the enemy health bar still follows the enemy's health.